When a crazy status is already running on a unit and a shorter crazy status hits it again, the shorter duration replaces the longer remaining time. The longer time should keep running, as it already does for freeze, slow and poison.

CrazyStatus.Refresh copies stat.Duration into this.Duration before it compares them. Because of that, the later check stat.Duration >= this.Duration always sees equal values. Any repeat, however short, therefore overwrites the running duration, and the doc comment even says so. The fix is to drop that early copy and keep only the comparisons, so the new duration wins only when it is longer than the old one or than the time left. The attacker is still taken from the incoming status. I keep the existing comparison logic rather than rewriting it, because it already mirrors the other statuses. The doc comment needs to describe the new behaviour.

To pin this down, I add "Crazy" to the ShorterRepeatKeepsTheLongerTime theory and build a CrazyStatus(unit, d, null) in the factory. The test adds a 2-second status and runs 0.5 seconds. From there the rest of the existing scenario should prove that the longer time survives a shorter repeat.